When a form is translated, a MenuStrip or StatusStrip placed on it keeps its raw resource ids, such as "IDS_OK", on its items. Plain ToolStrips and their drop-down items are translated correctly. Menu bars and status bars are ordinary parts of our forms, so their items should be translated the same way as any other strip, and the test should cover this case.

The translation walk over a control's children checks for an exact type, item.GetType() == typeof(ToolStrip). Only a plain ToolStrip passes that check and goes to ResourceHelper.SetTextToolStrip, which visits its Items. A MenuStrip or StatusStrip is a subclass, so it fails the exact match and goes through RecurseThroughText instead. That path sets only the control's own Text and never touches its Items, so the menu entries keep strings like "IDS_OK". The existing comment already describes this gap. The fix is to test with "is ToolStrip" so that every subclass takes the Items path, and to update the comment to match. I prefer this to listing each subclass by type, because any other derived strip is covered as well. The recursion into ordinary controls such as panels stays as it is. Branch order matters, though: a ToolStrip-derived control must hit this branch first.

For the test, I add a MenuStrip with one item, "IDS_OK", to the form. It goes alongside the existing text box, panel, button and ToolStrip. After ResourceHelper.RecurseThroughText(form) runs, I read menuBar.Items[0].Text and expect "OK", appended to the existing expected array. This pins down that the items of a subclass are visited, not just its own Text.